When the asset bundle preloader hits an error, either while checking for updates or while downloading bundles, it logs the error and runs its error handling, but the loading routine keeps going anyway. It moves on from the update check into the download step, and at the end it still reports the preloader as completed. The rest of the game then treats asset loading as a success even though something failed, for example when the device is out of space. A failed check or download should stop the preloader and should never lead to a completion report.

Right now the loading coroutine in PreloadContentAssetBundle subscribes HandleOnCheckForUpdatesError while it checks for updates and unsubscribes it afterwards. It then subscribes HandleOnAssetBundleLoadError and downloads only if UpdateSize is greater than zero. After unsubscribing that handler it calls PreloadingCompleted() with no condition. Both handlers only log the error and branch on the error type, such as NotEnoughSpace. Nothing they do reaches back into the coroutine, so the flow continues as if no error happened. That is the cause: the coroutine has no way to learn that an error fired.

I'll add a private field, m_HasAssetBundleError, that both handlers set to true. The coroutine checks it in two places. After the update-check handler is unsubscribed, it yields break if the flag is set, so a failed check never starts a download. After the download handler is unsubscribed, it calls PreloadingCompleted() only if the flag is clear. I'm choosing a flag over stopping the coroutine from inside a handler because the handlers are static-event callbacks with no clean hold on the routine. Letting the coroutine unsubscribe its handlers normally also keeps the event subscriptions balanced. The early break happens after the -= on the check handler and before the += on the load handler, so no handler is left attached.

The flag has to be reset when the preloader starts, next to m_IsPreloaderStarted and m_IsPreloaderCompleted. Otherwise a retry after a failure would stay blocked forever. A test should show three things: an error during the update check stops the download and completion, an error during the download suppresses PreloadingCompleted, and a clean run still completes. It should also confirm that restarting after a failure resets the state.